The unit-control runtime refers to the freeze slot in its block array by the bare index 0. That is opaque, and it can silently drift if the channel enum is reordered. Every place that touches the freeze block should name it through the channel enum, the way the other channels are indexed. Behavior should stay exactly the same.

Today the runtime keeps one Block per channel in _blocks. Most code indexes it with (int)channel. The freeze block alone is reached with a literal 0 in three places: when a freeze mode is applied, in the blocked-check (where a live freeze also blocks every channel except Abilities), and in ReleaseFreeze. A comment even has to explain that "slot 0" is the freeze. If UnitControlChannel ever gains a member ahead of Freeze, those sites will read and write the wrong block with no error. The probable cause is an early shortcut that was never cleaned up. The same kind of tidy-up of magic numbers is going on elsewhere, for example the mold cap, volume clamp, range defaults and render queues.

I'll use (int)UnitControlChannel.Freeze at all three sites rather than add a separate private constant. That keeps the index tied to the enum, so the two can't disagree. This assumes Freeze currently equals 0, which I still need to confirm in the enum declaration. A test should freeze a unit and check that walking and weapons report blocked while abilities don't, then release it and check that all three clear.